The licence service uses names that no longer match the device driver's licence types. The base licence that every measurement needs is called `LicenseOption.None`, which reads as "no licence". The code-check answers are handled as `AlreadyActivated`, `ValidSingleOptionChanged` and `Valid`, but the driver now reports `KeyAlreadyUsed`, `CalibDueDate` and `Ok`. The service should use the driver's vocabulary and call the base licence `Firmware`. Each answer should still lead to the same user-facing behaviour.

Today the service treats `LicenseOption.None` as the base licence in three places. When `Licenses.GetInstance` is null, it logs an error, calls `UpdateOption` for it with 0 and sends the valid options. It only builds the available option list when that option is active. It also consults that option's `RemainingDays` in the validity gate. The switch over `response.Result` throws for `Invalid` and `AlreadyActivated`, sends `UpdateCalibDueDate` processing for `ValidSingleOptionChanged`, and passes silently for anything at or above `Valid`. The driver's `CheckLicenseResult` is ordered `Invalid`, `KeyAlreadyUsed`, `CalibDueDate`, `Ok`, followed by the extension and full-licence values. Its documentation says every value from `Ok` on is a success.

I am renaming in place rather than adding a mapping layer between two parallel enums. A translation table would only invite drift. The `>=` pattern depends on enum order, so it is worth checking that `CalibDueDate` still sits below `Ok` and keeps its own case, which the driver's ordering confirms. Every other use of `LicenseOption.None` probably needs the same rename, the method factories in particular, and those still need a search. Tests should pin each result to its outcome: the two errors throw with the same resources, calibration triggers the processing message, and success values pass. They should also check that without the `Firmware` option no method is offered or enabled, and that with it the licensed options appear.